When several fee-structure requests run at once against the same business-layer object, the assign-fee-structure response can come back with the wrong rows: rows from one call end up in another call's list, or the wrapped list does not match the result set that was read. Each call should return exactly the rows its own stored-procedure call produced, with the response shape and codes unchanged for single calls.

Today the method builds a new list, stores it straight into objAssignFeeStructureList, then adds each row from ds.Tables[0] into that same reference and wraps it in an AssignFeeStructureBO. That name is assigned here but not declared here, so it probably lives on the instance as a field. If so, a second request on the same object can replace the reference while the first is still looping. The first request's later Add calls then land in the other request's list, and the wrapper picks up whatever list the field holds at that moment.

My plan is to build the rows in a local list that belongs to this one call. I add to that local and hand it to the wrapper, so what goes into the response no longer depends on the shared reference. I still assign the same list to objAssignFeeStructureList, because other code may read it after the call, and I have not checked yet whether it does. A lock around the work would also stop the mixing, but it would force database calls to wait on each other. Removing the field would break any reader that still uses it.

The edge cases stay as they are. If ds is null, the field still points to an empty list. A missing column or a DBNull still throws as before. A test should run two calls at the same time with different result sets and check that each response's assignFeeStructureList holds only that call's rows. For a single call, RecordCount should match the number of rows in the list.